When a user asks for the accounting statement (BilanComptable) of an ATM slip, nothing opens. They should see every invoice on the slip, with what it bills, what has been paid and what is still owed, plus the totals. They need this to check a slip's financial position.

The handler for bordereau actions switches on e.Action. Composition and invoice/title constitution each open a form in a Using block, shown with ShowDialog centred on the parent. BordereauAtmAction.BilanComptable has no case, so choosing it does nothing. I'll add that case and follow the same pattern. The form is a new DetailLot, built with Services. It gets the slip's invoices from e.CurrentBordereau.LoadFactures(), which wraps FactureCollection.LoadBordereauAtm(IdBordereauAtm), and is read-only because the statement is a consultation and not an editing screen. I'll reuse the existing modal pattern and not open a non-modal window, so the slip cannot change while someone is looking at it.

DetailLot leaves cancelled invoices out of the totals but still counts them in the invoice count. A slip with no titles should show an empty grid and zero totals. A test should check that the action opens the form with the current slip's invoices in read-only mode and that the totals ignore invoices where Annule is set.